A hangar's position is whatever was stored on it, not where the star system that owns it stands. A colonized system's hangar should report its owner's node position, so code that locates garrisons by position finds the hangar at its system.

Hangar derives from Garrison, and Garrison's NodePosition is a plain auto-property, set once and never updated. A hangar already holds its OwnerEntity, which is restored by GUID on load and is a colonized star system. Its stored NodePosition can still be stale or unset, for example right after deserialization. The simplest fix is to derive the position from the owner. That means making Garrison.NodePosition virtual and overriding it in Hangar. Mirroring the position on every move or load would be more fragile.

The getter casts OwnerEntity to INodePositionProvider. If there is no owner, or the owner doesn't provide a position, it falls back to the stored base value. The setter still writes to the base value, so existing assignments keep working as a fallback. A test should check two things: a hangar with a star-system owner reports the owner's position even after its own value is set differently, and an ownerless hangar returns the stored value.